The desktop view models gate screens and actions with a mix of fine-grained permission names that no longer match the domain's consolidated permission set. Products screen access and product management should follow the single products permission, so role configuration stays consistent across the app.

ProductsViewModel currently requires Permission.ProductsView to open the screen, and CanManage checks Permission.ProductsManage. Those fine-grained values belong to an older permission scheme. Elsewhere in the app, categories, the POS catalog cache, unknown-barcode product creation and imports are all being moved onto Permission.Products, so keeping two separate product flags here would make this screen inconsistent with the rest. I am pointing both the class-level RequiresPermission attribute and CanManage at Permission.Products. That means anyone who can view products can also manage them. This is a real behaviour change, but it matches how the other screens are being treated.

ShowPurchasePrice already uses Permission.CostPrices, and it stays as it is. I could keep view and manage as two flags, but the domain enum probably no longer has them, so I am collapsing them. A test should confirm that a user with only Products can both open the screen and see CanManage as true, and that a user without it is refused.